The symbol registry in the LangTrans namespace still refers to its method records and name-grouped collections through unclear names like _g1910 and _g1410. The rest of the codebase now uses descriptive names for these types, so this file must use them too to stay consistent and build.

This file keeps static registries. There is a per-namespace dictionary of method records, and two name-grouped collections, one for variables and one for methods. The field types still use _g1910 for the method record and _g1410 for the grouped list. The reset routine _g341 empties these through _g1412. The other files in the namespace have moved to ConversionJob and GroupedList, with Add in place of _g1415 and Clear in place of _g1412. The method-lookup code in a sibling file already declares List<ConversionJob> and calls _methodsByName.Add. So these declarations need to match, or the shared static fields will not line up with how they are used.

I'll retype _variablesByName, _methodsByNamespace and _methodsByName, and call Clear in _g341. I'm leaving _g1888 and the other unclear names alone, since renaming them is outside this step. Behaviour should not change. A test should register methods and variables, call _g341, and confirm that later lookups find nothing. I still need to check that GroupedList.Clear really empties both its grouping and its contents.